The test class has one end-to-end test that covers importing Outlook contacts into the address book and importing meetings that fall within a trip's dates. It reaches into a form's private click handler by reflection and depends on hand-written contacts and calendar text files. That makes it brittle and tied to internals. I want this test taken out of the suite so the remaining tests only exercise supported entry points.

The test in question, ImportedContactsJoinTheAddressBookAndMeetingsInTheTripsDatesBecomeMeetingItems, writes contacts.txt and calendar.txt into the shared test directory. It then opens frmPassManagment and invokes its non-public btnImport_Click through BindingFlags reflection. It drives the resulting dialog through WithForms by finding listOutlookContacts and btnImport by name. Finally it checks that the passenger store holds bea@x.example with PrOutlookKey "1". The second half opens frmImportMeetings for 1–4 June 2026, checks every row and expects a single ItemMeeting titled "Review".

The test is coupled to several things that can change without the behaviour changing. These are a private handler's name, control names, the exact column layout of the text files, and the assumption that the first imported contact gets key "1". That last one probably depends on the store starting empty. I could rewrite it against a public import API, but nothing like that is available on these forms. Building one is outside what is asked, so I am removing the test outright rather than patching its reflection call.

No other code file needs changing. I still need a look at whether the test class's using directives, such as System.Reflection or the types used only here, become unused once the test is gone. I also need to check that WithForms and the dir fixture are still used by the remaining tests, such as the one checking the outbox Berlin.xls file. No new test replaces this one. The remaining tests should simply keep passing as before.